The link-display code in the graph info controls uses names like temp, tmp, p1, p2, temps, temp0 and the misspelled weigth. These names say nothing about what the values hold, which makes the controls hard to read and risky to edit. Rename them to describe their contents. Behaviour and display text must stay exactly as they are.

In this control, `temp` holds the "{0} {2} {1}" format for a link row, and `p1` and `p2` hold the " --> " and " <-- " arrows. Inside the add-link method, a local `tmp` gets one arrow or the other depending on `navigation`. I'm renaming these to `linkFormat`, `forwardArrow`, `backArrow` and `arrow`. The logic stays the same: `links` is incremented before the `> 2` check, vertices are shown one-based, and only `lb_link1` and `lb_link2` are ever filled.

The sibling InfoWindow control has the same kind of names, so I'll rename it in the same pass. `temps` becomes `extraLabels`, its `temp` becomes `linkFormat`, `weigth` becomes `weight`, and `temp0` becomes `label`. In `createLbl` I'll inline `y1` as `y + 1`, which keeps the output the same. These fields are private, but `addLink` is public, so I still need to check any callers that pass the parameter by name. A test should confirm unchanged output: vertex ids 0 and 2 with navigation on still render "1 --> 3", a third call leaves both rows untouched, and a fifth InfoWindow link still creates a disposable extra label.